The login tests need to drive the new-project form the way a user does: enter a backup file, a name, a data path and a password, then press 创建. Today the test helper builds its schema backup inside the routine that creates a throwaway project. A test cannot get a backup path on its own to type into the form.

Right now NewProject switches to master and creates a DatabaseDAL. The first time it runs, it backs up the DataDesign database to a random .bak file in the temp folder and keeps that path in Backup. It then restores the backup under a fresh "T…" name and switches to that database. Because the backup only happens inside that function, a test that wants to fill FrmNewProject's txtBackupFile has no clean way to get a path. Calling NewProject just for the path would leave a stray project database behind.

I'll move the lazy backup into its own function, BackupFile, that returns the cached path. NewProject will call it and then restore from it, so the backup still runs at most once per run. BackupFile switches to master before backing up. NewProject still switches to master itself afterwards, because a caller may be sitting in some other database when Backup is already set. Each call now builds its own DatabaseDAL instead of sharing one, which is harmless. The tests should confirm that a project created through the form is listed under its project name and accepts the chosen password. They should also check that mismatched passwords and an existing database name each give their messages.